Several comments in the drive-change handling code of the AutoMode namespace start with a "#150" tag. It is a ticket-style marker that means nothing to a reader of the code and is not kept in sync with anything. The comments should keep their explanatory Japanese text with the tag taken off, so they read as plain descriptions of what the code does. Behaviour must not change at all. This is a readability cleanup only.

In the drive-change path, several comments carry a "#150" prefix. They sit next to the code that clears chkImportAllPictures when the reference is hidden, the code that disables it, the reset of nAllSelectedItemDuration and m_FileNameList, the call to UpdateSelectItemsInfo, the second duration reset on a real drive change, and the call to SelectDiscDrive. The text after each prefix already explains the intent. The tag only points at some outside tracking reference that a maintainer reading this method cannot follow, and it clutters lines that are otherwise plain Japanese descriptions.

I'll strip the prefix and leave the wording of each comment as it is. Rewriting or translating the comments would be a bigger, riskier edit to their meaning. Deleting them outright would lose useful notes, such as the one saying that the previous file-size information must be cleared when the drive changes. Where the original had "//#150" with no space, the result will be "//" directly followed by the text. I'll keep that spacing rather than normalise it, so the edit stays minimal. One comment has a leading space ("// #150"), and that keeps its space. The English comments about the list-complete flag and copy-protection have no tag, so they stay untouched.

Only comments change. No statement, condition or call is touched, so there is nothing behavioural to test. A compile check is enough to confirm no code line was accidentally broken. It's probably worth a quick search of the rest of the project for other "#150" markers so the cleanup is consistent. That search is a separate decision, though, not something this edit depends on.